When loading the vessel header detail fails because the refresh throws, the view stays stuck in its busy state and the busy indicator never clears. Make the busy state always drop back after a header refresh attempt, success or failure, so the screen remains usable.

Right now GetVesselHeaderDetail sets VesselHeaderDetail.VesselId, calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and only then calls RemoveIsBusy. If RefreshDetail throws, the exception propagates out of the await and RemoveIsBusy is skipped, so the busy counter stays one higher than it should. Every later refresh adds and removes in pairs, so the counter probably never returns to zero and the view looks permanently busy. The summary comment even states this gap openly.

I'll wrap the await in try/finally so RemoveIsBusy runs on both paths, and update the summary comment to say the counter is released on failure. I'm not catching the exception here: callers may rely on it surfacing, and swallowing it would hide load errors. A test should make RefreshDetail throw and assert the busy state is cleared afterward while the exception still reaches the caller, plus a normal-path check that add and remove stay balanced.